The main parking logic no longer builds against the current shared libraries. The Net2 wrapper, the plugin handler, the scheduler and the queued-event types expose different members from the ones this code calls. The licence enum it compares against is also gone. Separately, the web client rights handler decides on pro features from a settings value, not from the licence tier the main logic already holds. This means the two parts can disagree about what is available. I want the logic compiling again with its behaviour unchanged, and both components gating features on the same tier.

Right now the main logic calls `m_net2.StoreKey(...)` as a method and hands the plugin handler its controller through `SetNet2XS`. It asks Net2 for `GetDepartmentNamesByIds` on the monitored ACUs and schedules the delayed green flash with `m_scheduler.AddInSeconds`. In the event loop it reads `evt.EventType` and logs `evt.DebugString()`. For licensing it compares `m_licenceType` against `AccessLevel.ULTIMATE`, `AccessLevel.PRO` and `AccessLevel.STD`. The libraries this file depends on now offer `StoreKey` as a settable property, `SetControllerProxy`, `WaitForParkingAcus`, `Schedule`, and `TypeCode()`/`Description()` on queued events. The tiers live on a `LicenceType` enum reached through the `a` qualifier, and `using A;` and `using B;` are needed to resolve it all. What those short namespace names stand for is unclear, but they are what the other files in this change use. The report handler and the web client handler are moving to the same `Enqueue`/`Dequeue`/`TypeCode`/`Description` surface, so this file should match them.

Most of this is mechanical, but a few spots deserve care. The wait-for-Net2 filter in the main event loop has to keep letting through exactly the codes 201, 999 and 212 and discard everything else with a warning. The switch on the type code has to keep dispatching the same cases, for example 205 to `HandleResetParkingLots`. I read `TypeCode()` three times in the condition and again for the switch. That is fine as long as it is a cheap accessor, which it probably is. The green-flash call passes `m_relay2EnergizeTimeInMs + 1000`. I keep that expression as it is and don't reinterpret its unit. Whether `Schedule` treats it the same way the old call did still needs a look in the scheduler.

The `WaitForParkingAcus` call sits inside a try/catch that swallows the exception. If the new call blocks or throws differently, startup behaviour around the monitored ACUs could shift. I should check its contract before assuming it is a drop-in.

The more substantive piece is the rights handler. `WebClientRightsHandling` currently works out pro features from `m_settings.UseSecureChannel()`, a settings call whose name has nothing to do with licensing. Meanwhile the main logic already uses `m_licenceType` to decide `HasProOrUltimateLicence` and the STD flag for `AccessHandling`. Having two sources for one decision invites drift. I could add a licence accessor to the settings interface, but the value already exists where the handler is constructed. So I'll pass `m_licenceType` into the constructor and let the handler store it. Its pro-feature check and `UserHasProOrUltimateRight` then read the same tier as everything else. This also removes the last uses of the old enum in that file.

Beyond this file, anything else that constructs `WebClientRightsHandling` needs the extra argument. Other callers of the old Net2, plugin-handler, scheduler or event members will break the same way. The other files in this change move the web client handler and report handler onto the new queue and client types, and the rest probably needs a sweep for leftover `AccessLevel` references.

For tests, I want four things pinned down. While waiting for Net2, events with codes 201, 999 and 212 are handled and any other code is dropped. A 205 event still reaches the reset-parking-lots path. The access handler receives the STD flag exactly when the tier is STD. The rights handler reports pro-or-ultimate for PRO and ULTIMATE and not for STD, matching `HasProOrUltimateLicence` in the main logic.